On Linux under Mono, choosing the "PhotoChemCAD Online" menu item does not open the project's website. Handing a bare web address to the process launcher works on Windows but not there. The item should open the site in the user's default browser on Mono as well, keep working as before on Windows, and have a test that proves the address actually reaches the browser.

Right now photoChemCADOnlineToolStripMenuItem_Click passes the URL string straight to Process.Start. On the .NET Framework, that gets resolved through the shell and the browser opens. Mono has no such shell association for a plain URL, so nothing useful happens. The fix I have in mind is to detect Mono with Type.GetType("Mono.Runtime") and, when it is present, start xdg-open with the target as its argument. Otherwise the existing Process.Start(target) call runs unchanged. That keeps Windows behaviour exactly as it is and confines the new path to the runtime that needs it. I prefer this to rewriting the launch for every platform, since a rewrite would risk regressing Windows users.

For the test, I put a fake xdg-open script in a fresh folder and prepend that folder to PATH. The script writes its first argument to a file. I write to a temporary part file and then rename it, so the test never reads a half-written file. The process runs asynchronously, so the test polls for the file for up to 100 × 50 ms. It then asserts that the exact URL arrived. PATH must be restored in a finally block. The test also needs chmod and a POSIX shell, so it is effectively tied to running under Mono on Linux.